When one of the pay web service methods fails, the catch block puts the exception text straight into the MESSAGE element of the WU_ROOT reply. If that text holds characters such as <, > or &, the reply is no longer well-formed XML. Callers then cannot parse it at all and never see the error text. For example, GetWxPayFaceAuthinfo called with an unknown company and area should come back with a readable MESSAGE such as "未找到企业000138区域0009". Every error reply should stay parseable and carry its message text as written.

Today each public method builds its error reply by gluing string pieces together: a fixed WU_ROOT/HEAD skeleton, TYPE REMOTEACCESS, CODE 200, TITLE 系统异常, then a MESSAGE element. Some handlers fill it with ex.Message plus ex.InnerException?.Message, some with ex.Message only. GetWxPayFaceAuthinfo also puts the whole exception object in, with an "InnerException:" label. FaceInfo uses ex.Message, the same label and the inner message. None of these values is escaped before it goes into the markup.

That is the cause. Exception text is free-form. A message that names a tag, or includes an ampersand or angle bracket, breaks the reply. The GetWxPayFaceAuthinfo case is the worst one, because it adds the full exception, which is probably its ToString with a stack trace. Stack traces for compiler-generated methods often carry names with angle brackets. So a plain "not found" error for an unknown company and area probably yields a reply that no XML reader accepts, and the client gets nothing useful.

I want to escape the text at the point where it enters the element, and leave the skeleton alone. SecurityElement.Escape in System.Security does that: it replaces exactly the five XML special characters and leaves the Chinese text unchanged. The file already imports System.Web, so HttpUtility.HtmlEncode would also work. But it is an HTML encoder, and its output set is not defined in XML terms. Building these replies with XmlDocument or XmlWriter would be cleaner, but it would mean rewriting every handler's reply shape, which is far more than this needs. I wrap each whole concatenated message, inner message and label included, in one Escape call, so each handler has a single point to check.

Now the edge cases. Escape returns null for null input. Here the argument is always a concatenation of strings, and that is never null even when InnerException is null, so the element is never left oddly empty. Escaping must happen once only; none of these values is pre-escaped elsewhere in the catch blocks, so there is no double encoding. The Submit.Log calls next to the replies keep logging the raw text, and that is what I want in logs. Handlers whose MESSAGE holds only ex.Message get the same treatment, so the behavior stays uniform across the file.

Beyond adding the using for System.Security, every catch block that builds this error reply in the file has to change, all the way down to the last handler that returns without logging. It's worth a quick search for any other place that puts exception text or caller-supplied values into these replies, since the same concern would apply there. The success paths build their XML in their own way, so I leave them out of scope here. Clients that read MESSAGE with a proper parser get the original text back once it is decoded, so nothing on their side should need to change.

The test should call GetWxPayFaceAuthinfo with cpnId=000138 and area=0009, for which no configuration exists. It should parse the reply and assert that MESSAGE contains "未找到企业000138区域0009". That shows the reply parses even though the message carries the full exception, and that escaping hasn't garbled the readable text. The existing success case beside it should keep returning authinfo.